Preloading an interstitial or rewarded video currently does nothing, so the game is never told when an ad becomes available. The mission objectives screen's bonus button therefore cannot switch from disabled to enabled once a rewarded video is ready. Preloading should announce readiness.

Right now PreloadInterstitial and PreloadRewardVideo have empty bodies. Nothing polls Unity Ads, so MsgAdReady is never sent from here, and UI that waits on it stays stuck. For example, MenuMissionObjectives' mBtnBonus probably stays non-interactive even after the rewardedVideo placement becomes ready. Advertisement only offers IsReady as a query, so the simplest fix is a coroutine. It checks Advertisement.IsReady on the placement once per frame and sends MsgAdReady when the placement is ready. Both preload methods can share it by passing mInterstitialAd or mRewardAd. Polling each frame is cheap, and it keeps the check inside this MonoBehaviour.

There are edge cases. If the placement is already ready, the loop is skipped and the send happens immediately, inside the StartCoroutine call. If preload is called twice, two coroutines run and two messages go out, which is probably harmless. If the placement never becomes ready, the coroutine waits forever, until the object is destroyed. MsgAdReady carries no placement, so listeners need to check readiness themselves.

The menu test should cover the whole path. It should assert that mBtnBonus is not interactable at first. It should then mark rewardedVideo ready through the test hook, step the engine one frame, and assert that the button becomes interactable.